When several source files are chosen, the preview info panel should appear in place of the loading indicator. Today the panel does not show up and the loading indicator stays on screen, which suggests the app is still working when it is not. The multi-file preview should display correctly.

The setter of PreviewInfoVisibility calls Set with nameof(previewInfoVisibility), the lowercase backing field. If Set raises a change notification under the name it receives, as is usual, the binding on the public property never sees the update. The panel therefore keeps its old visibility even though the field changes. The fix is to pass nameof(PreviewInfoVisibility) so the name matches the bound property. Other setters in the view model probably follow the same pattern and are worth a quick check for the same slip.

In the branch where SourceFileName.Length > 1, the code sets the panel visible and returns early. It never touches LoadVisibility, so whatever loading indicator was shown stays up. I collapse LoadVisibility in that branch before returning. The single-file path continues to build an ArchiveFile and presumably manages LoadVisibility further down. I still need to check that. A test should select two or more files and assert that PreviewInfoVisibility raises a change notification under its public name, and that LoadVisibility ends up Collapsed.